When a test names an object by its name alone, lookup currently takes the first active one. The screens share names, though: a hidden agenda and an open reagendar pop up both have a BotonAdelante and a Dia20. So taps can land on the wrong calendar. Name lookup should pick the object the user actually has in front of them: the open pop up first, then the visible screen, then any other active object, and an inactive one only as a last resort.

Right now Buscar filters the scene objects by the first path segment and orders them with activeInHierarchy first. That tells active from inactive and nothing more. The agenda calendar and the calendar in the reagendar or asignar-fecha pop up can both be active and share child names. Which one wins then depends only on the order of Motor.ObjetosEnOrden. The tests that want to pick a day in the pop up ("tocar BotonAdelante", "tocar Dia20") need the pop up's copy.

Requiring full paths in every test is one option, but it makes scripts verbose and ties them to hierarchy details. Instead I'll replace the ordering key with a rank of how close the object is to the user. An object under the first active pop up of ViewsManager.PopUps ranks 0. One under the View's current child view (childrenViews[activeView]) ranks 1. Any other active object ranks 2, and an inactive one ranks 3.

OrderBy is stable, so ties keep scene order, as before. I must guard for a missing ViewsManager or View, or no open pop up, by using null-conditional access and Unity's bool conversion. Padre/índice child resolution stays the same.

The tests should show that, with the pop up open, "Dia20" resolves to the pop up's calendar. The stored date should match the next month's day read from that specific calendar path.